Levers in non-office interactions don't show their assigned interaction colour: the base and handle keep their default materials. Door lamps have the same problem with their glass material. Only the particles and directly assigned materials change. Interaction pieces should be tinted consistently so players can tell which door belongs to which lever. The test should catch this for any colour, not just the default.

In `DoorSetUpScript`, the lever branch writes into `leverBase.materials[0..2]` and `lever.materials[1]`, and the door branch writes into `lampsOn.materials[0]`. Unity's `Renderer.materials` getter returns a fresh array copy, so those element writes change the copy and never reach the renderer. Single-material fields such as `rahmen.material` and `doorRight.material` are assigned directly, and `leverParticles.startColor` is a plain property, so those already work. The fix is to read the array once, replace the slots, and assign the array back. Using `sharedMaterials` would also avoid the copy, but it would edit the asset shared by every instance, and each door or lever needs its own colour.

The existing test gives the lever colour index 0. That probably matches the prefab's default materials, which would hide the bug, so I'm switching the indices: the door gets 0 and the lever gets 2. I'm also swapping the expected colours to match, red for index 0 and green for index 2. The test should compare the whole `leverBase.materials` array (light, stripe, dark at index 1), not a single slot. It should also check `lever.materials[1]`, the door's lamp glass, and the interaction light and particle colours.